The user feedback dialog throws a null reference error when it is set up without a title or body text element. This happens because the fallback that hides a missing label runs even when the label isn't assigned. Dialogs that leave those fields unassigned should open cleanly, with nothing to hide.

Right now the setup checks `_TitleText != null && _Args.ContainsKey(TITLE_TEXT_KEY)` before setting the localized text. The else branch then calls `_TitleText.gameObject.SetActive(false)` unconditionally. The compound condition is false whenever the reference is null, so a dialog prefab without a title text lands in the else branch and dereferences null. `_BodyText` with `BODY_TEXT_KEY` has the same flaw. The intent of the else is only to hide a label that exists but has no text to show.

I'll wrap each hide call in its own null check rather than restructure the condition. That keeps the existing behavior for assigned labels with missing keys and makes a null reference a no-op. The left-button branch that follows uses the same compound-condition pattern and probably needs the same review. A test should open the dialog with the title and body references null and with and without keys, and expect no exception. It should also check that assigned labels with missing keys still end up inactive.